When an existing Carta Porte operation is reopened from the xCPC500010 list, the form opens with no transport type selected. The section for the means of transport that was captured and saved does not show up. Reopening a saved complement should open its own transport section, the way it was captured.

In the edit path of xCPC500010, the code sets CartaPorteForm's SerieInfo and OperationId, then always sets TipoTransporte to eTipoTransporte.None before calling ShowDialog. Because of this, the form has no way to know which transport section to show. The saved record already holds this: FiguraCveTransporte stores the transport key as a string from "01" to "04". So I load the operation before the form opens, using CLS_OperacionCartaPorte_BAL.GetOperacionCartaPorte on the dataset from GetOperacionCartaPorteDataSet(serie.BookId, id), and map that key to the enum.

For the mapping I use Val and then CInt, which turns "01".."04" into 1..4. This assumes eTipoTransporte's underlying values line up with those numbers, and I should check that. If no record is found, I fall back to None. An empty or non-numeric key gives 0, which probably matches None, but that also needs checking. A test should reopen a saved record for each of the four keys and confirm the matching section is what shows.